The joint locator is written against the GeoAPI geometry interfaces: IGeometry, IPolygon, IMultiPolygon, ILineString, ILinearRing, IPoint, IGeometryFactory and IGeometryCollection. The current NetTopologySuite release no longer has these interfaces, so the project cannot move to it. Newer geometry features, such as polygon triangulation, are wanted for other parts of the product.

The locator, the line-string extractor and the joint class should build against the current NetTopologySuite, using only its own geometry types. How joints are found, filtered, remeshed, split and measured must not change.

The locator builds flat polygons from surfaces in surfaceToPolygon, _surfaceToPolygon and reduce. It intersects pairs of them and keeps only the polygonal result. If the result is a mixed collection, ExtractPolygons pulls out the polygon parts. Anything empty, anything not polygonal, or anything with an area below 1 is skipped. Survivors go through Remesh or Remesh2, with RemoveRounding and Clip cutting pieces away, then through trySplitBySegments, and end up in AppendJointCandidate. All of this is typed through the GeoAPI interfaces: the candidate's X property, every helper's parameters and return values, the type tests and the lambda in trySplitBySegments. The file also imports the GeoAPI.Geometries and GeometryExt namespaces.

The reason for the change is that current NetTopologySuite merged those interfaces into its concrete classes and dropped the GeoAPI dependency. Geometry, Polygon, MultiPolygon, LineString, LinearRing, Point and GeometryCollection now carry everything the interfaces used to declare. GeometryFactory returns these concrete types. So the fix is a mechanical rename to the concrete types, and both the GeoAPI and GeometryExt imports go. I still need to confirm that the extension methods I rely on, such as ToCoordinate, ToPoint2D and ToCoordinate on CPoint2D, resolve from namespaces that stay imported.

I considered two alternatives. One is keeping the old GeoAPI package next to the new library, but the factory no longer returns its interface types, so nothing would line up. The other is switching locals to var to dodge the names. That does nothing for properties, fields, out parameters, List element types and method signatures, which are where most of the references are. OrderSides took an IGeometryFactory. Its only caller in this file, RemoveRounding, already passes a GeometryFactory, so narrowing the parameter is fine.

The type tests need care so their meaning stays the same. The check "is GeometryCollection and not MultiPolygon" must still pass a plain collection to ExtractPolygons and leave a MultiPolygon alone. In the concrete hierarchy MultiPolygon derives from GeometryCollection, so the negation stays necessary. LinearRing derives from LineString, so the "UserData is LineString" tests in trySplitBySegments match rings exactly as the interface test did. ExtractPolygons should still drop line and point parts and return null when no polygon is left. In the extractor, collections are matched first, so the MultiLineString and MultiPolygon branches remain reachable only for non-collection types, just as before.

Other files have to follow. LineStringExtractor becomes a list of LineString and its Filter takes a Geometry, because trySplitBySegments iterates it as LineString. The joint class's x property, GetT and buildCycles need the same treatment, including its polygon and multipolygon dispatch. Other callers of these methods, and the Surface and Utils helpers, probably need the same treatment. I'll go through the remaining compile errors after the package update.

Tests should pin down behaviour that could shift quietly:
- An intersection that touches along an edge yields a collection, and only its polygon survives.
- An overlap with an area under 1 is skipped.
- A multipolygon does not go through ExtractPolygons.
- GetT on a 100 by 8 seam returns 8.
- LineStringExtractor splits a polygon with a hole into two-point segments from both rings.
- trySplitBySegments still separates a shape at collinear opposite edges.